Two report section iterators pick the wrong cases. The section for clients with both pension and RA investment-funded allocations shows only when the drawdowns are equal, but it should show when they differ. The RA-only section shows when both requirements are active, but it should show only when just the RA requirement is active. As a result, clients see the wrong sections in their reports.

The first iterator adds the context only when PensionRequirementActive and RARequirementActive are both true, DrawDownEqual is "True", and both investment-funded allocation XPath checks return "True". Judging by how the sections are split, this block is meant for the case where the two drawdowns are not equal. The equal case is probably covered by another iterator, so this one should match only when DrawDownEqual is not "True". Testing for inequality with "True", rather than equality with "False", also covers an empty or missing value, since GetXMLStringValue defaults to "". The second iterator currently fires when both requirements are active. The fix is to fire only when RA is active and pension is not.

I still need to check the neighbouring iterators so that no two sections match the same case and no case goes unmatched. Tests should pin down four things. The first iterator matches when the drawdowns differ and stays empty when they are equal. The second iterator matches for RA-only input and stays empty when both requirements are active.